The hub's Help button does nothing useful: pressing it shows no help text for the current section, and the menu itself has no help text. The wanted behaviour is that Help shows the current section's help text together with the menu's, which appears in every section. Pressing Help again hides them. After switching sections, Help shows the new section's text instead.

Right now the hub builds Settings and Help as plain buttons, and Help goes to hub.help.Toggle. Nothing in the built scenes gives it anything to show. No section has a HubTooltip, and neither does the menu. The hide handler in the tooltip code also looks inverted: OnHideHelp calls Hide() only when the tooltip is not visible, so a visible tooltip would never go away. Fixing that needs `if (isVisible)`.

I'll give each section scene a HubTooltip when the section is made, bound to that section, with the term "help_" plus the lowercased scene name. I'll add one HubTooltip to hub.menu with no section, so Help shows it in every section, using the term "help_menu". The builder should be shared and live in SectionScenes, so the hub and the sections make tooltips the same way. Each tooltip needs replace set to false so the section's tooltip and the menu's show side by side and neither hides the other. The hub's header comment should mention the menu tooltip.

A test should pin down the whole cycle. Clicking Help shows help_levelselect and help_menu but not help_shop. Clicking Help again hides them. With help on, switching to the Shop hides the level-select text, and clicking Help there shows help_shop.